The Z-closing's overall financial report PDF fails to generate on a fresh installation. The report needs a font resolver for PdfSharp to render its text. Saving also fails when the Finanzberichte folder under Documents\Cynobex2 does not exist yet. The closing should always produce and save its PDF report, even on a new machine, so that each Z closing has its printed record.

Z_PDF_Gesamtfinanzbericht builds the report with PdfSharp/MigraDoc and saves it to a path under MyDocuments\Cynobex2\Finanzberichte, named with Z_NR, DateString and the time. PdfSharp needs a GlobalFontSettings.FontResolver, and nothing in this routine sets one, so rendering the text probably throws before a page is written. Separately, renderer.PdfDocument.Save assumes the folder is already there. On a clean install it is missing and the save throws a DirectoryNotFoundException. I will set the resolver at the top of the routine, and only when FontResolver Is Nothing. PdfSharp allows the resolver to be set once, and other report code probably sets it too, so I will reuse the existing PdfSchriften class rather than write a second one.

For the folder, I will call Directory.CreateDirectory just before the save. It does nothing if the folder already exists. The DSFinVK export does the same for its own folder, so the approach is consistent. I build the folder with Path.Combine and leave the Filename string as it is. A test should run the report once with the folder deleted and once with it present, check that a PDF appears both times, and run it twice in one session to confirm that setting the resolver again does not throw.